In the Mick conversation code, the two places that send his messages (the bottle text and the win offer) store the result of `!IsPhoneOpen()` in a local named `connected`. That name suggests a network or link state. The value actually decides whether the message should notify the player, because it is true only when the phone is closed. The name misleads anyone reading the send-and-fallback logic. I want the value named for what it does. Behaviour must not change.

Both send sites in this class follow the same pattern. They compute `!IsPhoneOpen()` and capture `PsychoAuthority.IsServer` into `wasServer`. Then they call `conv.SendMessage` with the message, that boolean and `wasServer`. If the server path throws, a catch filtered on `wasServer` retries with `false` as the last argument. The boolean is called `connected`. That is especially confusing here because the comment right below it talks about sending over the network and falling back to a local path. A reader could easily take `connected` to mean network connectivity. It really tracks whether the phone UI is closed, which is when a notification makes sense.

I'll rename it to `notify` in both the bottle-send path and the win-offer path. I'll update each `SendMessage` call, in the try and in the catch. I'm not extracting a shared helper for the duplicated send/fallback block. That would widen what is meant to be a pure naming cleanup. It fits the other renames being made in the same pass: `out_` becomes `result`, `c`/`f` become `corpseCount`/`missingCount`, and `fb` becomes `fallback`.

Nothing else depends on these locals, since they are method-scoped. I still need to make sure every use inside each method is renamed, including the fallback call in the catch. A missed one would fail to compile, so the compiler catches it. A test isn't really meaningful for a rename. At most I'd want to confirm that the argument passed alongside the message still follows the phone-open state in both the server and local-fallback calls.